When the hero enters the portal while a skill is active, the skill is cut off but its effects stay. If Crescendo is cut during its rise, the hero does not return to a normal run, the Crescendo weapon can still appear, and attacking does not work. If Tornado Sword is cut, the hero keeps the altered speed and the base attack stays locked. Cutting a skill at the portal should leave the hero running at normal speed and able to attack.

In the Tornado Sword skill, the FINISHBOSS branch already stops coroutines, deactivates the tornado and unlocks the base attack. The portal and reborn cases go through SuddenInterruptSkill, which only resets CanBeHit and stops coroutines, so the speed change and the attack lock stay. Crescendo starts a one-second DOMoveY rise, and its OnComplete turns on the weapon and starts the swipe demo. SuddenInterruptSkill never kills that tween, so the callback can still fire after the interrupt and bring the skill back. My fix is to undo the effects inside SuddenInterruptSkill, guarded by IsUsingSpecificSkill(skillNumber). These interrupts probably fire for every skill, and I must not reset speed or the attack lock that some other skill owns. I also store the rise tween so that both the interrupt path and the normal end path can kill it and call DeactiveSkill.

The tests should raise COMEINPORTAL while the skill is running. For Tornado, currentSpeed should be back to 8 and CheckForValidToAttack should be true. For Crescendo, raise it half a second into the rise, then wait. The hero should reach runState, "Crescendo Weapon" should not be shown, and pressing Attack should enter runAttackState. The test harness entrance collider also needs to be taller than the highest jump, so a jump cannot skip the portal trigger.